On the top-up voucher import and approval screen there are a few rough edges. After an import succeeds and the voucher number, status and creator are filled in, the Save button stays active, so the same file can be submitted again and duplicate vouchers can be created. The cancel, decline, approve and detail actions crash with a null reference if they are clicked before any search has filled the result grid. The detail lookup can also throw an unhandled error, for example on a bad date or a service failure. The screen should stop accepting a second save after a successful import. It should treat an empty grid as "nothing selected". It should report detail-lookup errors to the user instead of crashing.

Right now, when the import call returns a row, the form copies Sophieu, Trangthaiphieu and Nguoitao into the text boxes and shows the Msg notification. Nothing changes the state of btn_save. The user is still looking at the same loaded file, and another click runs the whole import again. The simplest guard is to disable btn_save right after the header fields are filled on success. I only do it on that success path, so a failed import can still be retried. Whatever resets the form for a new file probably needs to turn the button back on. I still need to check that the clear or load-file path does this, or users will be stuck.

f_cancel, f_decline, the approval routine and f_detail all start the same way. They cast gc_search.DataSource to DataTable and loop over _dt.Rows. Before any search, DataSource is null, so the loop throws a NullReferenceException. Each of these methods already builds _sophieu from the rows, and f_detail at least returns early when nothing was collected. The approval comment suggests the others check the selection through @type 6. If I fall back to an empty DataTable when DataSource is null, the loop runs zero times and _sophieu stays "". Each method then goes down the same path it already takes for an empty selection. That is less intrusive than adding a separate null check and message to each of the four methods. It also keeps the existing "nothing selected" wording in place. One catch: the `as` cast would also hide a DataSource of another type, but the direct cast keeps that loud, which I prefer. So I use the null-coalescing operator on the existing cast.

f_detail also has a second weakness. It parses fromdate and todate with DateTime.Parse on EditValue.ToString(). It calls lk_trangthai.EditValue.ToString(), calls the WCF service and deserializes the result, all with no exception handling. A null EditValue, a parse failure, a network fault or bad JSON would bring the form down. I wrap the parameter building, the service call and the opening of POS370_1 in a try/catch. The catch shows ex.Message through UltilEffect.f_Notify with false and logs it through Utils.Write_Local_Log, tagged with the form name and method name. I assume that matches how other handlers in this form report errors. The early return for an empty selection stays outside the try, because that is normal control flow and not an error.

There are edge cases to keep in mind. If _Rec comes back null, the detail form still isn't opened, and the user gets no feedback. That is no change from today. The catch takes in everything, including errors thrown inside f_FromShow_FromPOS368_detail. That is acceptable here, because the user sees the message instead of a crash.

I leave cancel, decline and approve without new try/catch blocks. Their bodies beyond the selection loop may already handle errors. I only need them to stop failing on a null data source. This doesn't need any other file.

Tests should pin down four things. First, a successful import leaves btn_save disabled, and a failed one leaves it enabled. Second, each of the four actions, clicked with no search run, follows the empty-selection path without throwing. Third, a forced service or parse failure in f_detail produces a notification and a log entry instead of an unhandled exception. Fourth, a normal detail request still opens POS370_1 with the returned table.